The zone constraint checks report their errors by turning `ZoneFeatureErrorCode` values into plain integers before handing them to `SendInvalidError` and `PostVolatileMessage`. The trunking checks do the same sort of casting with `Error.ID` values turned into `CPSErrorCodes`. Because of this, any integer is accepted, codes from unrelated enums can be mixed up without warning, and every call site carries cast noise. We want these reporting calls to take the error code as its real type, so that a wrong or mismatched code is caught at compile time. The messages users see should stay exactly as they are now.

Today the dynamic zone validation reports every failure the same way: it calls `SendInvalidError((int)ZoneFeatureErrorCode.X)` on a node, or `PostVolatileMessage(MessageLevel.Info, (int)ZoneFeatureErrorCode.X)`, and marks the node false in `result` or returns false. The error cases include the DSP software limitation, the 16 channel assignment table requirement, the channel sum limit, "at least one of the non-dynamic zones", the CVN/FPP protection checks and the existing contact setting. The same shape appears in the channel type/talkgroup constraints. In the trunking configuration check the code goes further and casts `Error.ID.ASTRO25FNET_talkgroupValidationError` into `CPSErrorCodes`.

The casts point to the problem. The reporting methods probably take an untyped integer, or one enum that other enums get forced into. That means the compiler cannot tell a zone feature code from an arbitrary number, or from a code that belongs to a different catalogue. A cast between two unrelated enums, as in the trunking case, is the worst of these. It works only as long as the numeric values happen to line up, and nothing checks that they do.

I want the interaction API to accept the typed code directly. Call sites can then pass `ZoneFeatureErrorCode.DynamicZoneDisable` as it stands, and the trunking check can name `CPSErrorCodes.ASTRO25FNET_talkgroupValidationError` instead of converting from `Error.ID`. C# does not implicitly convert an enum to int. So once the casts are dropped, these calls compile only if `SendInvalidError` and `PostVolatileMessage` have signatures that take these enum types, whether as overloads or through a generic or `Enum` parameter. That part of the work is on the node interaction interfaces and their implementations, which I still need to look at and adjust. One alternative is to keep the int signature and add a small per-enum helper at each call site. That keeps the untyped entry point open, so it does not solve the actual problem. Converting the callers is the plain, mechanical part of the job.

The main risk is behaviour drift. Whatever the typed path does, it has to end up with the same numeric code and message lookup that the int path produced. Otherwise the text shown for, say, the channel-count error could change quietly. If an int overload stays beside a typed one, overload resolution must pick the typed one when an enum is passed, and nothing should become ambiguous. The trunking case needs separate care. Before, the code took the `Error.ID` value. Now it names the `CPSErrorCodes` member directly. I need to confirm that `CPSErrorCodes.ASTRO25FNET_talkgroupValidationError` has the numeric value and message the old cast was landing on. The control flow around each call does not change: the same conditions, the same `result[tempNode] = false` assignments, and the same early `return` and `return false` statements.

Beyond this file and the two related ones, every other constraint that casts an error code for these methods has to be converted too. If the int signature is removed, the build will find them. If it is kept, I have to search for them. Any test doubles that implement the interaction interface also need the new signatures.

For tests, I want to trigger a few representative failures through the typed path and assert that the reported code and message match the old integer behaviour. Good candidates are a dynamic zone whose channel set does not have 16 entries, the FPP/protected zone conflict, and an info-level volatile message for the contact settings. I also want a test for the trunking talkgroup validation error, checking that the code users receive is unchanged.